The rank paging code calls its cursor argument `pageColor`, but the value is a page index: it is sent to the server as "page_index" and returned as `LastPageIndex`. The misleading name confuses anyone reading or calling the rank API, including callers that use named arguments. The parameter should be named for what it holds.

The `RankResponse` constructor takes a string called `pageColor`. It uses it only as the fallback for `LastPageIndex` when `RankList` is empty; otherwise it takes the last rank's `pageIndex`. The doc comment already calls this value the cursor. `GetRanks` in the static `Ranks` class sends the same value under the "page_index" key. So the name `pageColor` is simply wrong, and I am renaming it to `pageIndex` everywhere. Behaviour does not change: the null check, the request key and the empty-page fallback all stay the same.

Because the hub calls `GetGlobalRanks` and `GetFriendsRanks` with named arguments (`pageColor: lastPageIndex`), renaming the public parameters breaks those call sites. They have to switch to `pageIndex:` in the same change. Any other named-argument callers probably need a search too. I am also dropping a redundant `ToString()` on a string key in the pooling code. No new test is really needed beyond the build. A paging test could still pin down that an empty page returns the requested cursor as `LastPageIndex`.